The leave application page decides whether an employee has enough leave left using the remaining-days figure the browser posts back in a hidden field. If that value is stale, or differs from the real balance for any reason, the "Number of days should be less than remaining leave" check gives the wrong answer. The check should use the balance the server itself holds for that employee and leave type, including borrowed leave, so that the rule holds whatever the page sends.

Right now, for anything other than Comp Off and ESI, the save handler parses hdnleaveRemaining.Value into dblNoOfDaysTaken and compares it with hdnNumberofDaysApplied. Whatever the client script last wrote there is the balance. I want it to come from server data. For normal leave, the leave-type options lookup probably already stores a DataSet in Session["sessionLeaveTypes"] whose rows carry RemainingNoOfLeaves per LeaveType_Id, so I can read that. For borrowed leave I call objLeaveApplicationEventData.GetRemainingNumberOfBorrowLeaves for the employee and leave type and read RemainingNoOfBorrowLeaves. In both cases I select the row for hdnTxtLeaveTypeId.

If no row matches, I treat the remaining balance as 0, so the application is rejected rather than let through. A missing session entry would make the Tables access on the null result fail, and I still need to check how the page should behave in that case. I am not using hdnleaveRemaining as a fallback, because that would bring back the reliance on posted data.

The tests must change to match. Apply needs to request Transactions/AjaxLeaveOptions.aspx for the dates first, the way the page script does, so that the session holds the leave types before the post. The remaining-leave case can no longer work just by posting "1.5". I move it after the two half-day saves, when availed is 1.0, and set the quota to 2.5 in ta_tbl_leavebalance. The real balance is then 1.5, and a two-day request has to fail on the server's own figure. The final Availed assertion of 1.0 confirms that the rejected application saved nothing.